The scanner event handler still queues scan signals under the old names (Pow_on, Pow_off, Scan_start, Scan_stop). These do not match the descriptive names the rest of the instrument interface now uses for scanner power and scan start/stop. Scanner callbacks should report scanner on, scanner off, scan started and scan stopped in that shared vocabulary. Then the packet consumer can finalize the scan buffer at the end of a scan and react when the scanner goes off.

Today each scanner on/off and scan start/stop callback wraps a signal in an InstPakScanSignal and queues it on MafWrapper.Connector. The names it uses (Pow_on, Pow_off, Scan_start, Scan_stop) come from an older set. The consumer, OnInstPakScanSignal, was written against yet another set: END, VERTICAL_SCAN_END, START and IDLE. So producer and consumer never agreed on one vocabulary. The consumer is being moved to key on ScanStopped, to commit the buffer, and ScannerOff, to re-read capabilities. The probe handler's point-scan and probing signals are getting the same treatment (ScanStarted/ScanStopped, ProbingStarted/ProbingStopped). This handler has to emit ScannerOn, ScannerOff, ScanStarted and ScanStopped, or the consumer will never see the signals it now tests for.

I'm mapping each callback one-to-one rather than adding a translation layer. A layer would keep the naming split alive. OnScannerSwitchedOn keeps its order: ResetScanningInterface runs before the on signal is queued, so consumers never see power-on with stale state.

The measurement overrides currently spell out Data.Metrology.Measurement. Sibling handlers and the packet classes are moving to plain Measurement. I'll do the same here, but I need to check that this file has a using for GARSALIA.Data.Metrology and that no other Measurement type makes the name ambiguous. Tests should pin down each callback's queued signal, especially that ScanStopped leads to a buffer commit and ScannerOff to a capability re-read.